The product keyword pages should also show the site's newest approved products alongside the keyword results, but nothing currently fetches such a list. The pages need the most recently updated approved products, each with its company name, capped at a fixed number.

The one query in this class today selects products joined to Users, ExhibitionMembers and WBSDomain, filtered by a caller-supplied where clause through Sql.Where. It has no ordering, no limit and no company name. It also lacks cKeywords and dUpdateTime, which a "newest products" block needs. Bending that method with a crafted where string would still not give ordering or a limit. So I am adding a separate, fixed query: products with iState=2, left-joined to ComFounda on iUid for cName, ordered by dUpdateTime descending, capped at 50.

The left join matters. A product whose owner has no ComFounda row should still be listed, just with a null cName, so the page markup has to handle that. Several products can share an update time, so I add iPid descending as a tie-breaker to keep the order stable between requests. The query takes no input, so it needs no parameters.

The keyword page code-behind still needs a look to bind this list. A test should pin down that only approved products appear, newest first, and at most 50 of them.